The UI controllers reach the game manager through a member called `jy`, an unclear name that says nothing about what it holds. Reading the quiz, HUB, map and timeline controllers means guessing what `jy` is. The accessor should carry a descriptive name, and every controller that uses it should be updated to that name, with no change in behaviour.

In this profiling quiz controller, `jy` appears in two places. When the quiz starts, a function-call task calls `jy.MixpanelAnalytics.BeginTimer("Profile quiz start")`. When the quiz completes, the code reads `jy.MixpanelAnalytics.GetElapsedTime` under the same key and sends it as "Time taken" with the "Profile quiz complete" event. The factual quiz controller, the HUB and timeline controllers and the Valtevo map controller reach `MixpanelAnalytics`, `User`, `AudioManager`, `CurrentGameState` and `SetNextState` through `jy` in the same way.

I am renaming the accessor to `Manager` and leaving the calls behind it untouched. That keeps the change mechanical. Adding wrappers or static helpers would widen the change for no gain. The timer key strings have to stay identical, so that "Profile quiz start" in `BeginTimer` still matches the elapsed-time read, and likewise for "Factual quiz start". The declaration of the member probably lives in a shared controller base class, and further references in files I have not checked still need a look. Any remaining `jy` breaks the build, so compiling the project is the main check. Beyond that, a test can confirm that the quiz events still carry a time taken.